Resumable upload lookups ignore the file type each record belongs to. Fetching one upload by its id always computes its expiration from the Usbr validity period, even when the record is for another file type. Listing uploads for a tenant and a given file type returns every upload the tenant has, whatever its type. The listing also always reports EnforceSecureBoot as false. Each record's expiration should follow the validity period configured for its own file type. The list should contain only uploads of the requested type, and each entry should carry its stored EnforceSecureBoot value.

Right now GetResumableResultByIdAsync loads the file upload settings for FileUploadsRepository.FileTypes.Usbr before it runs the stored procedure. It then uses ResumableUploadValidityPeriodInDays from those settings to compute Expiration, and the comment there says so outright. The listing method calls USP_ResumableUpload_SelectByTenantId, which filters only by tenant. Its fileType argument only chooses the validity period. It maps every row it gets back, and its comment admits that EnforceSecureBoot is never read and stays false. So any non-Usbr upload gets the wrong expiry, callers asking for one type receive every type, and the secure boot flag is lost.

For the single-record path I'll move the settings lookup below the query and the null/empty check. Then I can cast the row's FileType column to FileUploadsRepository.FileTypes and fetch settings for that type. Moving the lookup also skips a settings fetch when no row exists. I could instead add a fileType parameter, but that would change the signature, and the row already knows its own type. For the listing, the cleanest fix would be a stored procedure that also filters by type. I'd rather not change the database here, so I'll skip rows whose FileType differs from the requested fileType inside the loop. The settings lookup earlier in the method still runs on the requested type, which is now correct because only matching rows remain. I'll also map EnforceSecureBoot with a direct bool cast, update both comments, and drop the remark about the flag staying false.

There are edge cases in the casts. Casting row["FileType"] straight to the enum only works if the column comes back as a boxed int. If it is stored as tinyint or smallint, the unbox will throw, so I need to check the column type. A DBNull in FileType or EnforceSecureBoot would also throw, so I should check whether those columns are nullable. Whether the selector procedure returns EnforceSecureBoot at all needs a look too. The single-record mapping probably reads it already. An empty table after filtering still yields an empty list, and a null table still throws.

Tests should cover several cases. A single record of a non-Usbr type should get an expiration based on that type's validity period, and a missing id should return null without touching the settings repository. A tenant with mixed types, listed for one type, should return only that type's rows. A stored EnforceSecureBoot of true should come through as true in the list.